Callers can't dispose a selectable text through its interface, can't resize its height after creation, and can't add a choice when its capitalization differs from the passage. For example, a word at a sentence start fails to match. The interface should support all three so activities can clean up, lay out and match choices reliably.

Today ISelectableText exposes Height as read-only and doesn't extend IDisposable. Code holding only the interface can't release it or change its height. The implementation already forwards Height to the underlying text object, so adding a setter that writes through to _text.Height is cheap. AddChoice matches the choice against the passage text exactly, using NthWholeIndexOf or NthIndexOf. A choice whose case differs from the passage throws ArgumentException.

I'll add an optional ignoreCase parameter to AddChoice, defaulting to false, so existing positional callers keep their behaviour. When it is set, both the passage text and the choice are lower-cased invariantly only for the search. The stored choice keeps its own spelling. A test should show that a differently cased choice is found with ignoreCase but still throws without it. The implementing class must also provide Dispose, and callers that dispose these objects probably need a look.